The request body for this operation is built in a string builder that every instance shares. When operations are constructed concurrently, their JSON bodies can interleave or be wiped partway through. The OperationTm value is also formatted with the machine's current culture, so the JSON can differ by locale. Each operation needs to produce its own intact, locale-independent body.

The constructor clears a static `StrBuilder` by setting `Length = 0` and then appends the JSON fields: `{`, `ModelNm`, `OperationTm`, `Comment` and so on. The existing comment states that the builder is shared by every instance. If two threads construct operations at once, one can reset or append to the builder while the other is still writing, and the resulting body becomes corrupted. The simplest fix is to make the field an instance field so each operation owns its builder. I'm keeping the reset at the start because it is harmless. I prefer this to adding a lock, since the builder has no reason to be shared. Making it instance-level costs one allocation per operation.

I also want to make the `OperationTm` `string.Format` call use `CultureInfo.InvariantCulture`. Under some cultures a numeric value could otherwise render with a comma decimal separator and break the JSON. I still need to check what type `OperationTm` is. I also need to check that `System.Globalization` is imported, because the file needs that `using` for `CultureInfo`. I'll update the comment so it no longer describes a shared builder.

Tests should build several operations in parallel and check that each body is well-formed and holds its own values. Another test should construct an operation under a comma-decimal culture and confirm the `OperationTm` formatting is unchanged.